When the fit-to-screen routine is called with a form that is taller or wider than the working area, it shrinks the form it belongs to instead of the form it was given. The form passed in should be shrunk to fit the screen, keeping a small margin and never going below its MinimumSize. Any other form it is called with stays oversized.

The routine already works on the form argument everywhere else. It moves the form to 3 when its Location.Y is negative, compares form.Width against maxWidth and form.Height against maxHeight, and clamps the new value to form.MinimumSize. Then it assigns the result to the bare Size property, which belongs to the containing form. The comment even warns about this. So the resize only takes effect when the method happens to be called with its own form. The fix is to assign form.Size in both branches and drop the warning from the comment. I keep the rest of the comment, which describes the 3-pixel margin and the MinimumSize floor. The same helper exists in several other forms with different variable names, and each has the same bare Size assignment, so I change them all the same way.

One edge case is a form that is both too wide and too tall. The height branch reads form.Width after the width branch has run. Before, that width was still the old one. Now it is the shrunk one, so both dimensions end up clamped, which is what is wanted. When MinimumSize is larger than the working area minus 6, MinimumSize still wins. A test should pass a separate oversized form and check three things: the calling form's size does not change, the argument's width and height become the working area minus 6, and they never go below MinimumSize.